When a player gives up from the pause menu, the game-over sequence can fire more than once for the same game. The interstitial ad shows again and the "gameOver" sound replays after the game-over panel is already up, including when the player then presses Retry or Home. One game should open its game-over exactly once, however the player leaves it.

Today UIManager.GameOver runs its whole sequence on every call: it shows the interstitial through ADSManager, plays the "gameOver" SFX and stops the BGM. If a second path into game over fires after the first, such as giving up and then leaving through Retry or Home, the player gets a second ad and a second sound. Chasing down every caller would be fragile. I'd rather make GameOver itself idempotent with a per-game isGameOver flag on UIManager that returns early once set. Retry builds a fresh GameManager, as the test's NotSame check shows. Whether UIManager is also recreated per game, and so whether the flag resets, still needs a look.

The retry/home test currently ends games by sending BallNormal into BottomWall. I'll switch it to ending them through PauseButton and GiveUpButton, because that is the path that triggers the duplicate. After each game over I drain the output, then press Retry, or GiveUp again followed by Home. I then assert the new output contains neither "interstitial show" nor "gameOver", and that exactly two "score" reports reached PlayGamesPlatform across the two games.